In the audio manager, the event-creating methods keep their new FMOD event instance in throwaway-named locals, `temp` and `tempInst`, and the two methods disagree with each other. This reads poorly and suggests the value is short-lived, when it is actually tracked and returned to callers. I want clear, consistent local names, with behaviour left exactly as it is.

Three methods in the audio class create an EventInstance and hand it back. DeployAudioSpeaker gets one from InstantiateAndPlayEvent, records the speaker in audioSpeakers and returns the instance. InstantiateEvent creates one through RuntimeManager.CreateInstance and adds it to both eventInstances and unstartedInstances. InstantiateAndPlayEvent creates one, adds it to eventInstances and passes it to PlayEvent along with the anchor and oneshot flag. They hold the same kind of value under different names, `temp` in two places and `tempInst` in the third. The names say nothing, and "temp" is misleading because these instances are kept in the tracking lists and returned. I'll name all three `instance`. That describes what the variable holds and doesn't clash with the `eventInstance` parameter RemoveAudioSpeaker uses. The same pass also cleans up single-letter names in other files, such as the `a` parameter of Contains and the `a` lambda parameter in the exitActions.ForEach call. So this is naming only.

The rename touches locals only, so signatures, call sites and the order of the list additions and the PlayEvent call stay the same. The risk is missing one occurrence, which the compiler would catch. No new test is needed; existing audio behaviour should simply be unchanged.